The about dialog's page state calls its main page "Info", while the dialog, its navigation text and its other labels call that page "About". Rename the state to "About" so the code matches what the user sees, with no change in behaviour.

Right now the AboutPageState enum has Info and Credits. The view model toggles between them: Info goes to Credits, Credits goes back to Info, and any other value falls back to Credits. NavigationButtonText shows the licences-and-credits string while on Info and the resolved "about app" string while on Credits. Nothing is broken. The problem is the name. "Info" doesn't match the _aboutAppKey wording or the dialog's own name, so anyone reading the switch has to translate between the two.

I'm doing a straight rename of the enum member to About rather than keeping Info as an alias, because an alias would leave two names for the same state. The enum definition itself has to change, and so does anything else that refers to Info: probably the initial State value, XAML triggers or converters, and tests. I still need to search for those. The default-to-Credits fallback stays as it is. Tests should check that toggling from About goes to Credits and back, and that the button text for each state is unchanged.